Several receiver operations can leave the project in a misleading state when the receiver does not answer. If the device list checksum or an access group's counts are not returned, reading or writing device status should report failure, not success. The project's user list and groups should stay exactly as they were, and users still waiting to be written should stay marked modified. Learning a remote after another has been removed must not reuse an index that a remaining remote already holds. Encrypting or decrypting a frame must leave a tail shorter than one block untouched and round-trip correctly. All of this needs test coverage.

Today `AddWithMerge` gives a new remote the index `Users.Count`. That only works while no remote has ever left the list. Say the project starts empty, I add remotes 1 and 2 with indices 0 and 1, and then I remove remote 1. A learned remote would then get index 1, the same as remote 2. The fix gives it one past the highest index held. In the learning test I add two remotes, remove the first, and assert that the learned remote gets index 2. That is the case where the old rule and the new rule give different answers.

For `ReadDeviceStatus` and `WritesDeviceStatus`, the risk is that a missing reply is treated like a usable value. A read could then replace the project's list or group with nothing, or a write could clear the modified flags even though the checksum was never confirmed. I probably need to look at how the command manager handles a null or absent reply for `GetDevicesChecksum` and `GetAccessGroupAndRangeCount`. The read or write should stop and return false before it touches the configuration. I prefer failing early to partially applying results, because a half-updated list is harder to spot than a failed call.

The tests rely on a helper in the test base that stops the simulated receiver from answering a given command type. For the read case, I first add remote 1003 on the receiver so its list really differs from the project. Then I mute the checksum and assert that the read fails and `conf.Users.Count` is still 2. Next I give the receiver a fresh group 2, mute the group count, and check that the read fails and the project's group 2 still equals `ChangedGroup()`. Without the receiver-side change, the test could pass only because nothing needed updating. For the write case, I add remote 40 to the configuration and mute the checksum. I then assert that the write fails and user 40 is still `Modified`, so a later write picks it up.

The cipher test covers a boundary: a 12-byte frame has one full 8-byte block and a 4-byte tail. After `Cipher.Encrypt`, bytes 9 through 12 must be unchanged. After `Cipher.Decrypt`, the whole frame must read 1 to 12 again. That checks both that the tail is left alone and that the full block round-trips correctly.

The UI side changes alongside this work. Replacing a remote now stops and logs a message if the receiver refuses the removal. It marks the user modified if re-adding fails. Fetching events in the background disables the read button and leaves cancel available. These have their own window tests, so this file only needs to cover the manager, configuration and cipher behaviour.